The configuration code has accumulated using directives that nothing in the file uses any more, such as Definitions, ExternalReferences and Localization.Properties. They clutter the headers, cause IDE and analyzer warnings, and suggest dependencies that aren't there. These stale imports should go, with no change in behaviour.

At the top of this configuration file there are three imports I believe are dead: Common.Configuration.Definitions, Common.Configuration.ExternalReferences and Localization.Properties. They probably survived earlier refactorings that moved types elsewhere. The same leftovers turn up in sibling files in the Configuration namespace and beyond, including Factory, LantariaObject, Units, UnitsManagement and Localization.Helpers. So I'm treating this as one sweep across the project rather than a single file. The imports that stay, such as CloneManager, Hardware, Serialization.Xml and Persistance.Definitions, I leave alone.

Before deleting each namespace I still need to confirm that no type, attribute or extension method from it is used in the body. A missing extension method or a lookup of a Resources-style property would only show up as a compile error. Deleting an import this way cannot change runtime behaviour, so no new test is needed. A clean build and the existing tests staying green are what pin it down.